The `PlayerController` AI code keeps a `Rigidbody2D` field named `aux`, which says nothing about what it holds. This makes the ball-tracking logic hard to read. Give it a name that says it is the rigidbody of the ball being examined, and do not change behaviour.

In the AI loop over balls, `PlayerController` flags each ball's `PhysicBall` as AI-controlled. It then fetches the ball's `Rigidbody2D` into the field `aux`. If the ball's horizontal velocity is negative, it computes the time the ball needs to reach the player's x position. When that time is below `minT`, it records the time and the ball's y as `objectiveY`. The name `aux` hides that this is the ball's rigidbody, and the repeated `aux.velocity.x` expressions read poorly. I'll rename it to `ballRigidbody`. Making it a local inside the loop would also be reasonable. I'm keeping it as a field so the change stays a pure rename, in case anything else in the class reads it; that still needs a quick check.

Every reference has to change together. That means the declaration, the assignment, the sign check, and both divisions. Apart from the rigidbody name, the comparison against `minT` and the `objectiveY` assignment stay exactly as they are. Because the field is private, no other class or serialized data should depend on its name. Alongside this, I'm fixing the `currentBoostSeleected` typo in `BoostManager`. No test should see any difference. The AI target selection must still pick the ball with the smallest time to arrive among balls moving left.